When a user ticks more than one condition for the service-group merge (for example "只含源地址对象组" and "只含目的地址对象组"), the result file does not list each rule exactly once. Each condition is handled in turn over the same policy, and the rules it does not merge seem to be written again on each pass. That includes rules another ticked condition merges later. A policy with two ticked conditions should produce a result in which every rule appears exactly once: merged where a ticked condition merges it, and unchanged otherwise. This includes rules only an unticked condition could merge.

The existing test builds a small policy file with two address groups and three rules, then drives the view model end to end. It switches the working directory to a temp folder, creates a PolicyMergeViewModel, and sends the "StartMessageUnion" message with the two ticked conditions. It then adds the item and invokes the non-public ExecuteStartMergeCommand through reflection, because the command lambda also touches INotifyService with WPF Window types. After checking "合并成功" it only uses Assert.Contains on the result text. That is enough to prove rule 0 became "source-ip any_source_1", but it cannot catch duplicates. A rule written twice still passes a Contains check.

The cause is in AnalysisFile.analysis. Today it collects the rules that match the condition as candidates, sorts them into canMerge by action, vrf and time-range, and sends the rest to canNotMerge. The view model reads each ticked condition in a row on the same rule list. So the "rest" is written once per condition. A rule that CON2 later merges is probably also written unmerged during the CON1 pass. My fix makes analysis remember which rule list it last read. On the first condition for a policy it writes the rules that have nothing to merge. Rules that some condition could merge wait in DomainProlicyConstant.NotMergeGroupList until that condition is read. GetFileUserfullInfo clears that list when a new file is read. I prefer this to deduplicating the result file afterwards. Rule lines lose their identity once merged and renumbered, so textual deduplication would be guesswork.

For the test, I first pull the setup and run into a private Merge(string[] conditions) helper. It returns the result file text read with Encoding.Default, and the "合并成功" assertion stays inside it. The old test keeps its Contains checks on the returned text. The new test only differs in the file it writes and what it asserts, so sharing the harness keeps the reflection and Messenger plumbing in one place. That includes the Unregister call, so a second test does not receive stale messages.

The new fixture covers each case I care about. Rules 0 and 5 are source-only and merge under CON1. Rules 10 and 15 are destination-only and merge under CON2. Rule 20 uses both source and destination, so neither single condition takes it, and it must still appear exactly once. Rules 25 and 30 are service-only and would merge under CON3, which is not ticked. They must survive unmerged, once each, and must not be dropped just because no ticked condition ever reads them.

The assertion has to pin down exact membership and multiplicity, not mere presence. I take every trimmed line starting with "rule ". I strip the rule number up to the first space after index 5, because numbering after a merge is not something I want to fix here. Then I sort the bodies and compare against exactly five entries: the drop rule, "pass destination-ip any_destination_1", the two service rules, and "pass source-ip any_source_1". Any duplicate, lost rule or unexpected unmerged leftover changes the array and fails the test.